The stage table view has local variables with meaningless names like `num` and `num2`. They appear in the loop that draws the vertical stage divider lines and in the method that turns a step index into a horizontal position. A reader has to trace each one back to its assignment to learn what it holds. Please give these locals names that say what they mean and drop any intermediate that serves no purpose. The aim is to make the drawing and positioning code easier to follow and safer to change. Rendering and positions must stay exactly as they are today.

The divider-drawing code runs `num` from 0 while it stays below `stageCount`. `stageCount` is `StageSet.Count + 1` when there is at least one stage and 2 otherwise. Each value of `num` picks the x of one vertical line at `TableContentMarginLeft + TableColumnWidth * num`, so it is really the index of the line. I'll call it `lineIndex`. The guarded read of `StageSet[num - 1].KeyStepIndex` is discarded. Its bounds check (index not 0 and at most `StageSet.Count`) keeps it in range. I'll keep that read and its condition exactly as they are, only renamed. The read could still throw, and removing it is a separate question.

In the position method, `num` holds `StageSet.Last().StepIndexSet.Last()`, the final step of the final stage. It is compared against `stepIndex` to catch the one-past-the-end case, so `lastStepIndex` fits. `num2` is declared up front, set to the computed x, and returned on the next line. It adds nothing, so I'll return the expression directly and remove the declaration. I considered renaming it to something like `position` instead. A name-only variable that lives for a single line is just noise, though, and returning directly fits the early returns elsewhere in the method.

Behaviour must not change. The formula `keyStageInfo.StageIndex * TableColumnWidth + dxCol * (stepIndex - keyStageInfo.StepIndexSet.First() + 1) + TableContentMarginLeft` stays character for character. The step-0 branch, the last-step-plus-one branch, the fallback returns and the catch block stay as they are. The existing comment already warns that `StageSet` and its last `StepIndexSet` must not be empty, and that still holds. These are method locals, so nothing outside the methods is affected. I still need to check that neither method has another `num` further down that I would miss.

A test, if one is practical, should compare positions before and after for step 0, for a step inside a middle stage, for the step just past the last one, and for an empty `StageSet`. That last case should still land in the catch path. It should also confirm the number of divider lines drawn for zero, one and several stages.